The embedded browser host has two problems. Pressing Ctrl+P or another Ctrl shortcut can run the action more than once per press, because the handler responds to every key event and not only the key down. Copying a JPEG image from the context menu leaves temp files behind and keeps them locked. Any failure in that copy is swallowed silently. Each shortcut should run once per press, copy-image should clean up after itself, and errors should be shown to the user.

The keyboard handler checks only the modifiers and windowsKeyCode. It never checks the event type. Chromium sends a RawKeyDown and a KeyUp for a press, and possibly a char event as well. A Ctrl+P press can therefore reach myParent.ProcessHostedRequest("print") more than once. I return false for anything that isn't KeyType.RawKeyDown, so the other events pass through to the page and the shortcut fires on key down only. The keyboard test helper should then send both a key down and a key up. A test should show the action happening exactly once.

In OnContextMenuCommand, Image.FromFile keeps the temp JPEG locked for the image's lifetime. The image is never disposed, and the file is never deleted. I load the file in a using block and put a new Bitmap copy on the clipboard. Once the original is disposed the lock is gone and I can delete the temp file. The empty catch currently hides decode and clipboard errors. I catch the Exception and show it in a MessageBox with a prefix naming the method, which matches how Main and PDF_Print now report failures. Non-JPEG data URLs are still ignored. A test could check that no CopyImage_ temp files are left after a copy.